Two list-of-values lookups, the warehouse list (ApplicationWarehouseR1V21) and the SR/PO product list (ReteriveSRPOProductR1V1), do not work end to end. The arguments they send do not line up with what the server-side methods expect, so the calls fail or return the wrong data and record count. Both should return correct rows and totals, and existing callers should keep their current signatures.

Both wrappers build an object array and hand it to Call by method name. The array's positions probably have to match the parameter order of the data-provider method exactly. Out values are then read back from that same array by index. For ApplicationWarehouseR1V21 the array begins with stringWhseRestrictionFlag and reads the total from slot 5. The server method probably has no such leading flag any more and starts with stringCondition, so every argument is one slot off. For ReteriveSRPOProductR1V1 the array puts stringInfo first. The provider apparently expects stringExpression and stringOrderBy first and stringInfo third, so values land in the wrong parameters.

I'm fixing the arrays and not the public wrapper signatures, because UI code calls these wrappers and changing them would spread the change. The catch for the warehouse call is that removing one element moves the out count from index 5 to index 4. Leaving the old index would read the wrong slot, the one that now holds stringInfo. The product call's reorder keeps intRecordCount at index 5, so that read stays as it is. The warehouse wrapper still accepts stringWhseRestrictionFlag but no longer forwards it. I still need to check whether any caller relies on that flag having an effect. Tests should call both wrappers through Call and assert that the rows come back and that the out count matches the real total, which pins down the index.